The model finder code uses misleading variable names that make it harder to read and maintain. The `FindModelsAsync` parameter is called `cancellationToken` even though it is a `CancellationTokenSource`. The parsed `Uri` from `Uri.TryCreate` is called `result` in two places, which is easy to confuse with the method's `ModelFinderResult` return value. I'd like these names to describe what they actually hold. The scanning behaviour, warnings and produced model data must stay exactly the same. This is a readability cleanup only, so future edits to the path-handling logic are less error-prone.

`FindModelsAsync` takes a `CancellationTokenSource` but names the parameter `cancellationToken`, and it passes `cancellationToken.Token` into `Task.Run`. That reads oddly, because a token does not have a `Token` property. Inside the scan loop, `Uri.TryCreate(modelPath, UriKind.Absolute, out var result)` produces a `Uri` named `result`. The code then checks `result.Scheme` against file, http and https. It uses `result.LocalPath`, `result.AbsoluteUri` and `result.Segments`, and it interpolates `result` into the unsupported-scheme warning. The same `out var result` pattern appears again where a project directory's `baseDir.FullName` is turned into a Uri for `BuildModelNameFromPath`. The method itself returns a `ModelFinderResult`, so "result" has two meanings in the same file.

I want to rename the parameter to `cancellationTokenSource` and the Uri variables to `uri`. I'm choosing renames over something heavier, such as changing the signature to accept a `CancellationToken`. A signature change would alter the public API, and callers elsewhere in the project would need a look and probably an update. Keeping the type and only renaming the parameter is invisible to positional callers. A caller using a named argument (`cancellationToken:`) would break, though, so I should search the project for that before renaming.

Edge cases matter only in that nothing may change at runtime. The warning text still interpolates the Uri's `Scheme` and the Uri itself, so the message is byte-for-byte identical. The `continue` after it stays. The http branch still checks `Uri.IsWellFormedUriString` against `processedModelPath`, not the renamed variable. I need to make sure the new name `uri` doesn't shadow or collide with any other local in either lambda or method scope. Each `out var` sits inside its own `if`, and nothing else in those scopes is called `uri`. The `LocalModelData` constructor arguments keep their order: path, name, size, time, original path.

No other file needs to change unless a named-argument call exists. Existing tests around model discovery should keep passing unchanged. If there is coverage, it should confirm that file URIs resolve to local paths, that http/https URIs produce a `LocalModelData` with size -1, and that an unsupported scheme emits the same warning text as before.